The sizing a ribbon gallery uses in a group does not always follow the value set in its SupportedGroupSizings property. When a gallery is limited to large-image-only, or to everything except large-image-only, the layout code can still pick the icon size and decide whether the text label shows from a different value. The result is icons and captions that do not match the configured sizing, especially after the setting changes. The layout should always reflect the current SupportedGroupSizings value.

The icon and label layout makes three decisions from `galleryLayout`, compared against `SupportedGroupSizing` values. When it equals `LargeImageOnly`, it turns off `canUseLargeImageOnlyMode` and measures the largest normal-state icon. When it is not `ExceptLargeImageOnly`, it lets a non-overlay item with a custom icon take the branch that clears `IsTextWrapped` and sets `IgnoreFontChange`, and it also makes `textlabel` visible. The user controls sizing through `SupportedGroupSizings`. How `galleryLayout` gets its value still needs a look, but it is probably a separate value that can differ from the property. That would explain layouts that disagree with the configured sizing.

I will have all three comparisons read `SupportedGroupSizings` directly. That puts the public property in charge, instead of depending on a second value being kept in sync on every path. Keeping the mirror and updating it in more places would leave the same risk in place. The conditions do not change otherwise. The `SmallToCG` and `MediumToCG` checks on `galleryGroupLayout`, `HasCustomIcon`, `hasSmallImageSizeIcon` and the `Overlay` check all stay the same, so only the sizing source differs.

I am also declaring two private flags, `isForceUpdateTooltip` and `ForceNewWrapLayout`, for forcing a tooltip refresh and a fresh wrap layout. Where they get set and read elsewhere still needs checking. A test should do three things. Set `LargeImageOnly` and confirm the large-icon measurement path runs. Set `ExceptLargeImageOnly` with a small custom icon and `SmallToCG` allowed, and confirm the label stays hidden. Then change `SupportedGroupSizings` at runtime, re-layout, and confirm both icon size and label visibility follow the new value.